Audit notes for adds, edits and deletes do not reliably show up in the change log. Each save or delete path builds a brand-new log record and then asks it to update its note, as if the log row already existed. The result is that entries for created, changed and removed items are probably missing. Every one of these paths should add a new log entry, so the audit trail reflects what happened.

In PersistentItem the save, update and delete paths each build a fresh DatabaseRecord with kind 60 and a category (1, 2 or 3). They then call UpdateNote with a string-table prefix plus the description. A newly constructed record has no row behind it yet, so an update-style call probably has nothing to write to. That would explain why audit entries go missing or land on the wrong row. The guards around these calls look right and I am keeping them. Save and update log only when writeLog is set, and delete logs only after DeleteRecordCore reports success and the child rows are cleared. The wrong part is the write operation, so I am switching each call to InsertNote instead of wrapping or reworking the conditions.

The same pattern appears in many classes: AccountEntry, RecordKey2, EntryLink, RecordStore2, StockItem, JobStore, StoredRecord4 and more. I am changing all of them together, or the log stays inconsistent. Edge cases: a failed save or a zero-row delete must still write no note. EntryLink.Synchronize logs without any success check, and I am not changing that condition here. A test should save, update and delete an item with logging on and confirm one new log row per action, with the right kind and category. It should also confirm that no row appears when logging is off or the operation fails.